The codebase's namespaces are moving from the Melbetix root to Playful. This NPC wobble script, which reacts when the player's tail swipe hits it, still imports the old Melbetix namespaces. Once the rename lands it will fail to compile, so it needs to point at the Playful namespaces.

This file is a global-namespace MonoBehaviour that makes an NPC wobble on a tail swipe. It imports the Gameplay, Gameplay.Player, Interactions and NPCs.Interactions namespaces under Melbetix.SuperLucky. It also has a using-static import of SwipeInteractionEvent from Melbetix.SuperLucky.Interactions. The project-wide rename moves those namespaces under Playful, so every reference here has to follow or the types won't resolve. The using-static line is the one that is easy to miss. It must point at Playful.SuperLucky.Interactions.SwipeInteractionEvent, or the unqualified enum members stop compiling.

I'm keeping this to a plain swap of the namespace prefix. I'm not adding aliases or keeping the old Melbetix namespaces around, because the other renamed files make the same direct swap. Since the file isn't inside a namespace itself, nothing else in it should need touching. I still need to check whether the body calls anything like DebugMelbetix or MelbetixAudio, which other files are renaming to DebugPlayful and PlayfulAudio. The real test is a clean compile with no Melbetix references left in this file.